The analog channel count is hard-coded as 4 throughout the monitor: settings save and load, CSV output, logging, graph drawing, threshold checks and the data buffers. Every place that touches analog channels repeats the same literal. If the count ever changes, each loop and array has to be found and edited by hand, and missing one quietly misaligns the settings file. The analog channel count should come from one shared definition, so that every loop and array follows it. With the count still at four, behaviour and the settings file format should stay exactly as they are.

In the settings file code, the writer emits per-analog-channel blocks with loops that run `for (int i = 0; i < 4; i++)`. There are blocks for analog names, channel min/max (scaling), threshold min/max, graph Y min/max, and graph threshold min/max. The reader walks the same sequence with matching `i < 4` loops, calling SetAnalogName and the related setters line by line. One reader loop also skips the "----------グラフ設定----------" header before parsing. The contact loops stay bound to their own counts and are not part of this: inputs use 8 elsewhere and outputs use 4.

The problem is that "4" has two meanings here. It is the analog channel count and also the output count, so a search-and-replace cannot tell them apart. I want every analog-channel loop to be bound by the analog channel identifier, `(int)data_id.DATA_ID_MAX`. The output and input loops keep their own literals because they describe different hardware. I am deliberately not deriving the bound from an array's Length in each place. The settings file relies on the writer and the reader agreeing on the count, and a single shared constant makes that agreement explicit. It also means the fields in the info class, such as AnalogName, thresholdEnable and adsSts, are sized from the same value.

The main edge case is the settings file. It is a positional, line-by-line format with no channel count stored in it. The writer and the reader must therefore use the same bound in every block, or each later field shifts by one line and gets parsed into the wrong setting. So I change all the analog loops on both sides together, not just a few. As long as DATA_ID_MAX equals 4, existing files read back unchanged. If the constant ever grows, old files would run short, and that deserves a separate look.

Beyond this file, the same literal appears in the CSV writers, the per-channel update that calls SetAnalogSts, the form label and name colouring, the threshold latch arrays, the data buffers, the input-validation loops and the graph code. All of them should switch to the same bound. The graph still builds its series from four fixed entries (ch1 to ch4) and a four-colour array, and the form indexes label arrays. Those fixed-size structures probably limit DATA_ID_MAX to 4 until they are also made to follow the count, so I will check them rather than assume they are fine.

A test should save settings with distinct values in every analog field, load them back, and compare each field per channel. It should also check that the file has the expected number of lines, and that the graph-settings header is still skipped correctly. A second check should confirm that a settings file written before this change still loads to the same values, which pins down that the format has not shifted.